The shop screen code uses vague or misleading local names. The rewarded-ad loop variable is called "watchPossibleFuture", a tab-click helper is called "onButtonClick", and a lambda parameter is called "_state". Rename them so each name says what the value holds or what the helper does, making the code easier to read without changing behaviour.

In the rewarded-ad branch, the foreach walks whatever showRewarded yields and maps each result to result.videoWatched. That value is a future, and its onComplete receives fullyWatched. Calling it "watchPossibleFuture" mixes up the optional wrapper with the future inside it. "videoWatched" matches the property it comes from, so I'll use that. The body, the fullyWatched check and the coin ordering stay exactly as they are.

The same cleanup applies in the tab setup code. "onButtonClick" reads like an event handler, but it actually subscribes a forwarder that sets openedTab, so "openTabOnClick" describes it better. The "_state" parameter in the openedTab subscription is really the selected tab, and a leading underscore usually marks a value as unused, which this one isn't. Renaming it to "tab" fixes both problems.

Every reference has to move with its declaration. That means the three openTabOnClick calls and every comparison in the subscription, including the Log.d.error guards. The new name "tab" probably doesn't shadow anything, but I'll check the surrounding scope. Behaviour doesn't change, so existing tests should pass unchanged. Compiling is the main check.